When a paid wire-transfer claim is printed with 打印电汇, the slip comes out on the credit voucher's layout, so the date, the remitter's and the payee's details, the amount and the purpose land in the wrong places on a real wire-transfer (电汇) form. The wire-transfer print should put each item where the wire-transfer voucher expects it: payer and payee side by side, and the amount in words and in boxes below them. The typed voucher number must still be saved and shown in the print list. A credit voucher claim must still be refused for 打印电汇.

Today frmTelegraphPrint is a thin subclass of frmCreditPrint. It only changes the window title. All loading, printing and saving of the voucher number come from the base form. PrintCredit in frmCreditPrint is private, so the subclass cannot change what gets printed. A wire-transfer claim therefore prints every string at the credit voucher's coordinates. That is the whole cause: there is no place for the subclass to supply its own layout.

I would rather not copy the form or add a separate print path. The data the wire-transfer voucher needs is exactly what frmCreditPrint already loads into its text boxes: payer and payee name, account and bank, plus the amount, the date, the purpose and the offset editors. The base form also already saves the typed number after printing. So I make PrintCredit protected virtual and override it in frmTelegraphPrint. The override builds a SimplePrint with the wire-transfer positions and reads the controls by name. It keeps applying numOffsetX and numOffsetY, so users can still nudge the print for their printer. The amount goes out both in Chinese words via ToolsManagement.ConvertNum2CHN and in boxes.

Several edge cases need care. The name and purpose strings should wrap at a fixed width so long names do not run into the next column. The refusal of 打印电汇 for a credit voucher claim has to keep working. The override should behave like the base method on failure, returning false so no number is saved, though I still need to check how the caller uses that result. The voucher number stays stored as the credit voucher's number, so the print list keeps showing it without any schema change.

The test needs to drive this end to end without a printer. First, it picks the credit claim FY20260003 in frmCreditPrintList, clicks the wire-transfer button and asserts no frmTelegraphPrint opens. Then, for FY20260006, it types a fresh code into txtCreditCode and triggers btnPrint_Click via BeginInvoke once the form is shown. The test catches the print dialog through its hosting form's owner field. From the document's PrintPage delegate target it reads the string list and cancels the dialog. That field is spelled _StrinigList, which is unclear but is what the print helper uses, so the test must reflect on that exact name.

The assertions should pin the layout relative to itself, which makes them independent of offsets. The payer "Galaxy" and the payee "示例展览公司" share a top, and the payee sits (118 − 30) × 4 dots to the right, probably four dots per millimetre. The amount in words for 450 lies (55 − 21) × 4 below the names. After requerying, the list's v_Expense_CreditPrint_List row for FY20260006 must carry the typed code as CreditCode, even though the print dialog was cancelled.